The component that holds the game's saved state is called `xml`. That name describes a file format, not a role. The component actually holds the language, sound, quality and zoom settings, coins, item counts, upgrade levels, high scores and the save-request flag. Every script that touches it reads as `GetComponent<xml>()`, which is confusing for anyone new to the code. I'd like it renamed to `SaveManager`, so the main menu, pause menu, power-ups, scoring and tests all refer to it by that name. Gameplay and the saved data must behave exactly as before.

The main menu script talks to the persistence component constantly. On every frame it pushes `dil` into it. Sound toggles write `ses`. Quality cycling writes `kaliteDuzeyi`, and the zoom cycle writes `yakinlikSeviyesi`. Each store purchase bumps a count or upgrade level and writes the new `altin`. The high-score view reads `HighScore1` through `HighScore5`. Exiting settings, quitting, or starting a level sets `kaydet` so a save happens. Every one of these goes through `gameObject.GetComponent<xml>()`, and several comments say "the xml component". The class name tells a reader only that XML is involved, not that this is the single owner of everything that persists.

The need is purely one of naming. The class does the job of a save manager, so I'm renaming it to `SaveManager`. I'm deliberately not touching the logic at any call site. There are tempting clean-ups in plain sight. The menu calls `GetComponent` twice in a row in every purchase branch, so those lookups could be cached. The two language blocks each assign `dil` separately. The many fields could be wrapped behind methods. Mixing any of that into a rename would make review much harder, because behaviour differences would hide among hundreds of mechanical edits. A straight substitution keeps each edit trivially checkable: same field, same value, same moment. That includes `+=1` on the counts, the plain assignments of `altin`, and `kaydet=true` before `Application.Quit()` and before the level load.

The rename can't be partial, because C# won't compile with a dangling `xml` reference anywhere. The pause menu, the power-up script `ozelGuc`, the scoring script `puanSistemi` and the level tests all use the type, so they have to move in step. The pause menu reads `dil`, `ses`, `kaliteDuzeyi` and `yakinlikSeviyesi`, and it writes coins, `sonPuan`, `puanYaz` and `kaydet` when leaving. The power-up script copies counts and levels every frame and decrements them on use. The scoring script adds earned coins and flags a save on game over. The class declaration itself and its source file need renaming too. In Unity a MonoBehaviour's class name probably has to match its file name for the script to attach. I still need to check that the script's asset identity survives the rename, so the scene objects carrying this component don't lose it. Any other scripts not yet updated also need a search.

I'm updating the comments along with the code. Comments such as "The xml component receives the language every frame" or "asks xml to save" would otherwise point at a type that no longer exists. One thing must not change: the on-disk format. The tests assert strings like `<extraCanSayisi>1</extraCanSayisi>` in the saved output. The data stays XML, and only the component that writes it gets a clearer name. Field names like `kaydet`, `puanYaz`, `HighScore1` and the Turkish settings values ("Dusuk", "Orta", "Yuksek", "Yakin", "Uzak") stay exactly as they are, since saved files and comparisons depend on them.

There are no real runtime edge cases beyond attachment. If the component failed to resolve under its new name, every `GetComponent<SaveManager>()` would return null, and the first frame of `Update` would fail on the language assignment. That makes a broken rename loud rather than subtle, which is reassuring.

For tests, the existing level tests that query `Part<xml>("Script")` switch to `Part<SaveManager>("Script")`. They still need to pass unchanged in their assertions: the extra-life count staying at 2 when refused, the Be Happy count staying at 1 on a second press, and the saved XML reflecting decrements. Together these pin down that the renamed component is still found on the "Script" object, still receives the item-count writes, and still produces the same save content.